Completing the final level never records its star rating. The stars are not saved, so the last level's rating is lost after a reload. Every level, including the last, should keep the stars earned. Completing the last level should still not try to unlock a level beyond it.

Both completion methods put everything except the scene reload inside one guard. In `LevelCompleted` that guard is `CurrentLevel < TotalLevels`; the second method has a similar guard. Unlocking the next entry in `Levels`, writing `Stars`, and calling `Save()` all happen only inside it. The guard is needed for the unlock step, because there is no next level after the last one and indexing `Levels` past the end is probably what it prevents. Storing stars for the level just finished has no such limit, so it was skipped for no reason.

My fix keeps only the `Levels` assignment (and the debug print) under the guard. The `Stars` write and `Save()` run unconditionally before the scene reloads. In `LevelCompleted`, the `k` read from the "Complete" key has to move out of the guard, since the stars write now uses it too. `Stars[k-1]` still assumes `k` is at least 1; I want to check that is always true. A test should finish the last level and confirm its stars persist without an out-of-range access. It should also check that earlier levels still unlock the next one.